Filter conditions in the requirement view models and the activity query service spell the combination operator inconsistently. This file uses Operator.OrOperator and Operator.And, while other places use Operator.Or. Every call site should use one spelling, Operator.OR and Operator.AND, so the code builds against the operator type and reads the same everywhere. What each filter selects must stay exactly the same.

In this file, the element filter for the organization/project/package tree builds an outer condition. It combines IsOfType Organization and IsOfType Project with OR, then adds a nested CombinedCondition joined with OR. Inside that nested group, a second predicate, ElementIsInProject, is joined to the first with AND. The code spells the operators Operator.OrOperator and Operator.And. Other view models and the activity query service write Operator.Or and Operator.And, and one file qualifies them as RiaFilter.Operator. The OrOperator spelling is an unclear outlier. The operator members are probably settling on OR and AND, so every reference has to move together, or the build breaks where old names remain.

This is a pure rename, so I am not touching the structure of any condition. The shape stays as it is: organization OR project OR (package AND in project). The comments about how the groups join and where parentheses fall stay valid. The same rename is needed in every file that sets CombinationOperatorToPreviousCondition, including places that use the RiaFilter.Operator qualification. Any remaining files still need a search for leftover Or, OrOperator or And references. A test should check that the generated filter expression for this tree, and for the activity visibility condition, is identical before and after the rename, with the same grouping and AND/OR placement.